Across the Accounts report code, several names are misleading or left over from copied code, and some variables are pointless copies of parameters. These make the modules harder to read and maintain. Tidy up the naming with no change to behaviour or report output.

In the income side of the profit-and-loss builder, each minor group's totals go into a `MinorheadPLList` held in a local called `fy`, which is added to `l`. `fy` reads like a financial-year object, probably a name copied from elsewhere in the project, and that makes the loop harder to follow. I am renaming it to `hm` so it no longer suggests a year. The object's contents stay the same: credit and debit sums from `creditbal` and `dt`, plus the minor group name and code. The list it goes into and `i.MinorHeadList = l` also stay as they are.

I am doing the same cleanup across the sibling Accounts files. I am removing `data = datee` copies and splitting the parameter directly. I am also renaming misleading names such as `distinctJEnum`, `creditToAccountId` and `GetDebitToMinorGroupName`. Since nothing functional changes, the test to pin down is that the income report returns the same minor-head totals as before.